The routine that detaches the logs above a broken block counts them in a variable called `a`. That single letter is used as the upward offset, the loop's progress marker and the basis for the trunk's mass, so readers have to work out what it means. It should have a descriptive name that makes the loop and the mass formula clear, with no change in behaviour.

The method creates a "Trunk" object at the break point. It then loops upward, checking `logV` for a log at the rounded position plus `a`. Each log found is reparented under the trunk, registered through `detailInclude`, tagged "Tree", and has its shelf item kept if it has one. Then `a` is incremented, and the loop ends at the first gap. Finally the Rigidbody2D mass is set to `a + 1`, which the comment describes as three logs giving a mass of four. So `a` serves as both the vertical offset and the number of logs collected, and the name hides both roles.

I'm renaming it to `logCount` because the count is what the mass depends on, and the offset reading follows naturally from it. I'm not splitting it into a separate offset and count: they are always equal, and two variables would only add a way for them to drift apart. It is a local variable, so the rename stays within this method. I still need to check the part of the loop I'm not editing, the else branch, for any other reference. Behaviour must not change. A test should confirm that a column of three logs above the break still gives a trunk of mass 4, and that collection still stops at the first gap. The lookup with `IndexOf` uses an unrounded `Vector2` while `Contains` uses a rounded `Vector2Int`. That mismatch is worth a separate look, but I'm not touching it in this rename.